The daily-averages chart cannot yet compare several stations for one pollutant. When a user picks chart 1002 with two stations, one pollutant and a date range, it should render the daily-average view with one series per station. Each series should hold one average per day in the range, excluding today. That lets users see how stations differ in their readings of the same pollutant over time.

The existing tests show RefreshChart already handles a single station with several pollutants: it returns a PollutantTrend whose Measurements are limited to the chosen station and to dates between the start and today. The validation theory also shows the rule that either one station with up to 5 pollutants, or one pollutant with up to 5 stations, is allowed. What the daily-average chart does with the second shape, several stations and one pollutant, still needs a look. It probably isn't producing a trend flagged as MultipleStations, or it isn't grouping the averages per station. I'd keep the fix inside the path that builds the daily-average PollutantTrend. A separate chart type isn't needed, since the view name "Charts/PollutantDailyAvgGraph" should stay the same.

The test I'll write asks for stations 1071 and 1065, pollutant 42602, from ten days ago to today. It pins down several things. The view name must be the daily-average one, and the model's data must be a PollutantTrend with MultipleStations true. Both "Athabasca Valley" and "Fort McKay" must each have exactly 10 daily values. Every reading must fall at or after the start and strictly before today, so the current partial day is not averaged. The strict upper bound is an edge case worth guarding, because the single-station hourly test allows readings up to and including today.